The main interface controller is hard to read because its local variables carry meaningless names such as num, num2, vector, text, zero, result, mousePosition and color. The rest of the class uses descriptive Chinese names, so these stand out and make the touch, zoom, tilt and equipment-loading logic harder to follow and review. A couple of places also keep a separate running value that just mirrors the field being built. I want these locals named for what they hold, and trivial temporaries folded away, with no change at all to in-game behaviour.

The controller is full of locals whose names say nothing. In the distance helpers, num is the nearest distance so far and num2 is the current one. In the equipment reader, text is the saved gear name read from 数据类.字节读取, and it falls back to "轻装" on failure. In the zoom routine, zero is the edge touch being tracked, and vector is a single touch point in every loop. Fields and parameters already use descriptive Chinese names, so I'll give the locals matching names: 最近距离, 距离, 触摸点, 鼠标位置, 最近触摸点, 装备名字, 缩放触摸点, 倾斜角度, 整备力总和 and 属性条颜色. That way each loop reads in the same vocabulary as the comments above it.

The two touch extractors need more care than a rename. 移动触摸点提取函数 keeps num alongside 移动触摸点. num starts at 1000, matching the (1000, 1000) sentinel, and is updated in the same branch that assigns 移动触摸点. So num always equals 移动触摸点.x, and I can compare against the field directly and drop num. The same holds in 攻击触摸点提取函数: num starts at 0 and 攻击触摸点 starts at Vector2.zero, whose x is 0, and both are updated together. Nothing else writes those fields during the loop. The comparisons stay strict in both functions, so on ties the first qualifying touch still wins. The Screen.width / 2 and / 3 integer divisions stay as they are.

For 属性条长度函数 and the pinch-zoom branch of 镜头缩放函数, the intermediate exists only to be used once. I'll inline Mathf.Sqrt(属性) * 10f. For zoom, I'll write 原始缩放 / (缩放触摸点.y / 原始缩放位置). The parentheses keep the same evaluation order, so the example in the comment still holds: pressed at y 100 with size 10, dragging to y 200 gives 5, then 数值限制方法 clamps to 5..60. The division behaves exactly as before for every input, because I'm not changing the arithmetic, only where the value lives.

I considered also inlining the tilt value in the orientation function. I'll keep 倾斜角度 as a named local instead, because the comment talks about tilt mapping to ±90 degrees and the name ties the two together. Similarly, in 按钮最近触摸点方法 and 触摸点按钮距离方法, the halved-x copies of the mouse position and touch points stay as separate locals. The halving has to apply to a copy, not to the shared 触摸点数组 entries, and Vector2 being a value type makes the local copy essential.

Nothing outside the class should need to change. Only locals are renamed, and the method signatures of the public static helpers (触摸点距离方法, 触摸点按钮距离方法, 按钮最近触摸点方法) stay the same. The switch in 当前装备读取函数 keeps its case labels; only the variable it switches on gets a name. The 整备力 thresholds of 10, 5 and 0 also keep their strict comparisons.

A test should check that behaviour is identical. For the move extractor, feed touches in the left half and confirm the leftmost is chosen. Check that with none in the left half the sentinel (1000, 1000) remains, and that equal x values keep the earlier touch. The attack extractor should pick the rightmost touch past a third of the width, and return zero when none qualify. The nearest-distance helpers should return the mouse distance when no touch is closer. The zoom ratio should match the worked example from the comment, and a failed read in the equipment loader should still select 轻装.